In the menu view model's handler that opens the template editor, the modal service is held in a local named `showCodecFormatErrorModal`. That name suggests a codec-format error dialog, which this code is not. Readers are misled about what the modal shows. The local should get a neutral name that says what it is, with no change in behaviour.

The handler stops `ProjectProcess.Instance` and resolves an `IShowModalBox` from `App.Current.GetService`. It builds a `TemplateEditView` for `templateFileList[0]` and hooks its Closing event to dispose the view and restart the process. Then it awaits `ShowModalBoxAsync(view)`. The local that holds the service is called `showCodecFormatErrorModal`. It was probably copied from a spot that shows a codec-format error. Here it shows the template editor, so the name is simply wrong and makes the flow harder to follow.

I'll rename the local to `showModalBox` and update its one use at the await. It is a method-scoped local, so nothing outside this method refers to it. The service type, the view, the Closing handler and the awaited call stay the same. I'm keeping the name generic, not something like `showTemplateEditorModal`, because the service itself is generic and not tied to the editor. There is no behaviour to test. The build plus a quick open-and-close of the template editor is enough to confirm the handler still works.